The options dialog has three problems. When no host language is stored yet, it still ticks the first language, so pressing OK saves a language the user never picked. Cancel keeps the extension language the user clicked, even though Cancel should undo it. And if the manual fails to open while the default language is active, no error is shown and later requests stay broken.

The language menu is filled by looping over `VegasLanguageItem.Items`. If none matches `currentLcid`, the first entry is force-checked so that OK always finds a checked item. When nothing is stored, `currentLcid` is 0, so the user silently gets the first language written on OK. I'll skip that fallback when `currentLcid` is 0 and leave nothing checked. The OK handler then has to treat "nothing checked" as "no change", and I still need to look at whether it already does. The extension language applies as soon as it is chosen, so Cancel has to put `Strings.Language` back to the value held in `originalLanguage` before closing. That value has to be captured when the dialog opens.

The manual condition is wrong. It shows the error only when the current-language open fails, the language differs from the default, and the default open also fails. If the current language is the default and its open fails, no message appears, and `manualWindow` stays assigned to a window that is never shown. I'll restructure it so the error shows when the first open fails and either the language is the default or the fallback also fails. After the message I'll null `manualWindow` so the next request builds a fresh window. The color-match GUI has the same flaw and gets the same fix. Tests should cover a missing default manual, repeated help requests after a failure, and Cancel after switching language.